Two test classes each carry their own private copy of the routine that drives the car through a level's parking spots and checks that the complete panel shows. The copies have already drifted apart. Win-the-level should be one shared helper with the same behaviour everywhere, so level-completion tests stay consistent.

RuleTests and JobTests each define a private Win(). The RuleTests version presses and releases GasPedal with no pause and hard-codes Car0 in the move command. It issues the moves back to back, then waits 5.1 before it asserts that CompletePanel is active. The JobTests version waits 0.5 s while holding the gas. It reads the car name from Hud.playercar.currentSkin.name, waits 0.5 after each move and waits 6 before the assertion. This drift is the problem. If a level's car skin is not named Car0, RuleTests would move the wrong object. Its shorter waits also leave less room for the level to finish.

I am moving the more robust JobTests version into the GameTest base as a protected method. I am not adapting the RuleTests copy, because it would need the skin lookup and longer waits anyway. GameTest needs a using for System.Globalization so that CultureInfo.InvariantCulture keeps coordinates printed with a dot separator. Both private copies go. RuleTests now picks up the longer timings, so its tests that call Win() should be rerun to confirm CompletePanel still appears.